When the validator works out which arcs a "prohibited" arc cancels, it fails on any arc whose order attribute is not a whole number. In XBRL, order is a decimal value, and linkbases often use values such as "1.5" or "2.0" to slot arcs between existing ones. Today those documents fail with a number-format error when they should validate. Prohibition resolution should accept decimal order values and compare them numerically, so valid taxonomies that use fractional ordering go through.

In the loop that resolves prohibitions, each arc in matchingArcs whose title equals "prohibited" (ignoring case) is compared with every other matching arc. Any arc with the same end, type and language, a different title, and an order not greater than the prohibiting arc's order goes into removedArcs. The order comparison runs both GetOrder() strings through java.lang.Integer.parseInt. That is why "1.5" or "2.0" throws: order is a decimal in the spec, and integer parsing rejects a decimal point.

The smallest fix is to parse both sides with java.lang.Double.parseDouble and keep the same >= comparison. A double parses plain integer strings the same way, so linkbases that work today behave the same. I could use BigDecimal for exact decimal comparison, but order values are short, and double precision is enough to order them correctly in practice. The comment above the loop says order must parse as an integer, or parseInt throws. I'll change it to say decimal and parseDouble, so it still describes what can throw.

Edge cases: parseDouble also accepts forms like "1e2", a trailing "d", or "NaN". NaN compares false with >=, so a NaN order never triggers removal. An empty or missing order still throws, as before. Whether GetOrder() supplies a default when the attribute is absent still needs a look. Tests should pin that a prohibited arc with order "1.5" removes a same-end, same-type, same-language arc with order "1.0" or "1.5" but not one with "2.0". Integer orders should still behave as before.